On Mono, the record forms' pick-list text boxes (handler, K9, type, payee and similar) open their lookup on Enter. When the lookup closes, the form is activated again and Mono raises Leave and Enter once more on the box that still has focus, so the list pops up again and again. Clicking in that box does the same. The user should see the list once each time they move into the box, and again whenever they double-click it.

Each form's lookup handler runs on Enter, and most also run on DoubleClick. Most of them open a LookUp or Contacts dialog straight away. Under Mono, closing that modal dialog reactivates the form. Mono then fires Leave and Enter again on the same focused box, and so the dialog reopens. A click in the box re-fires Enter too. Fixing this in each form, with flags like noSelList, would mean about twenty separate copies of the same logic. So I'm putting one gate, opensList, in the shared binding module and calling it first in every such handler. It remembers the last box that opened a list and refuses a repeat Enter on that box. A MouseEventArgs, which is how I tell a double-click apart from Enter, always opens the list.

The remembered box has to be cleared only when the user really moves to another control, not on Mono's spurious Leave. So I attach a Leave handler and have it walk the ActiveControl chain down from the box's form. If the innermost active control is not the box, the focus has truly moved and I forget the box. I remove the handler before adding it, so repeat entries don't stack duplicate handlers. A test should check four things. The list opens once when the user tabs into a box. It does not reopen after the dialog closes, nor when the box is clicked. It opens on double-click. Tabbing out and back in opens it again.